The repeat-mode level tournament countdown misbehaves when the app loses and regains focus. While the game is in the background the timer's per-second updates keep running, and on return the elapsed pause is also subtracted. The timer should freeze while unfocused and resume cleanly afterward.

Today the focus handler in LevelTournamentTimer_Repeat only records pauseTime when focus is lost. On regain it subtracts (resumeTime - pauseTime) from RemainingTime_Repeat. Nothing stops the repeating CalculateTimer invoke, so the background ticks that still happen are probably counted twice once that subtraction is applied. The fix is to cancel CalculateTimer when focus goes. Before cancelling, I record whether it was running in a new wasTimerRunning flag. On resume, only if that flag is set, I clear it and then restart InvokeRepeating("CalculateTimer", 1f, 1f). That way a timer that was never started, or has already stopped, is not revived by a focus change.

I keep the elapsed-time subtraction unconditional here, as it is now. The same change is needed in LevelTournamentTimer, TournamentTimerController and LevelGiftEventTimerController. A test should toggle focus with the timer running and confirm RemainingTime_Repeat drops by the pause length exactly once. It should also confirm that toggling focus with the timer stopped leaves CalculateTimer not invoking.